Large parts of the menu and minigame input code still call helpers and use types that have meaningless short names: cmk, cmj, cgy, chd, cmz, coi, cpa, dnw, dmn, dmc, crm, plus types such as ATL.at, ATL.au, std.ff and std.fg. Anyone reading the mouse handlers, the drop-down teardown, the string comparisons or the int vector helpers has to go look up each one to understand what is happening. These should carry names that describe their role, such as hit testing, click handling, destruction, hover, string comparison or vector growth. The handlers should behave exactly as they do today.

Today these routines read as a chain of opaque calls. MainMenuControllerOnMouseDown switches on cmk. MainMenuControllerOnMouseUp takes the hit with cmk and then runs cmj. The drop-down teardown paths call cgy before delete. The minigame 1_2 and 1_3 mouse-move handlers dispatch to chd based on the index at +180, then test points with coi or cpa. StringEquals and StringNotEqualsString work through dnw and dmn on ATL.at and ATL.au. IntVectorPushBackMove calls crm when the end at +4 equals the capacity end at +8. IntVectorTidy calls dmc before freeing. The comments repeat the short names, so even the documentation is hard to follow.

The cause is simply naming. I can infer each role from how it is used. cmk returns a MainMenuHit from a menu and a point, so it is a hit test, MainMenuHitTest. cmj runs on every mouse-up, MainMenuClick. cgy always comes right before delete or the flag-gated free in DeleteDropDownMenu, so it is a destructor, DropDownMenuDestruct. chd is the drop-down hover handler, and its sibling file already documents it that way, so it becomes DropDownMenuOnMouseMove. cmz, coi and cpa return booleans against stored CPoints and become per-minigame hit tests. dnw compares a string and returns zero on equality, CStringCompare. dmn yields the raw string from a simple string, CStringGetString. crm grows the int buffer by the requested count, IntVectorReserve. dmc is ContainerBaseOrphanAll. The types become CString, CSimpleString, IntVector and IntAllocator.

I am choosing a pure rename over something like collapsing the seven near-identical case blocks in the mouse-move handlers into a lookup over the menu offsets. The code suggests that refactor, but it would change structure at the same moment as names and make review harder. The odd ordering, where index 4 maps to +104 and index 5 maps to +100, has to stay exactly as it is, and a rename leaves it alone. I will also keep the offset arithmetic and casts unchanged, so only identifiers move.

The renames cut across files. The definition of chd lives in another file, and the CString helpers, IntAllocatorConstructMoved and the other allocator helpers, and the vector push-back copy variant all take these types. The game controller's per-minigame dispatch uses similar short names, and those want the same treatment. Every declaration and call site must be updated together, or the build breaks. I should search the whole project for each old identifier, including comments and doc text. The XML summaries here mention dnw, dmn, crm and cpa, the line comments mention cmj and chd, and they need to follow.

There are a few edge cases in meaning that I want the new names not to misstate. MainMenuClick runs whether or not anything was hit, and the hit is taken before it runs. The comment has to keep saying that. StringNotEqualsString still passes str2 through CStringGetString, with the cast to CSimpleString. IntVectorPushBackMove still saves the index before IntVectorReserve, because growth can move the elements. The U1 return marshalling on the string helpers stays.

Since behavior should not change, a test should pin observable results rather than names. Main menu mouse-up should act on the pre-click hit even when the click changes the menu. The minigame hover should route index 4 to the menu at +104 and index 5 to the one at +100. StringEquals and StringNotEqualsString should give opposite answers for the same pair. IntVectorPushBackMove should push a value taken from the vector's own storage correctly when the buffer is full, for example with the start at 1000 and _Val at 1008. IntVectorTidy should be safe to call twice.